On the RMS reports screen, choosing "Client Position with BOD" or the commodity "Client Position with BOD TM" from the grid's right-click menu does nothing. The menu entries should open the matching client or family position screen for the selected row, as they are documented to do.

In this partial class, cmnuCLPosnWithBOD_Click and cmnuCommCLPosnWithBODTM_Click are plain private subs with the usual (sender, e) signature, but neither one has a Handles clause. Unless something else hooks them up, clicking the menu items never runs them. That would explain why the right-click entries do nothing even though the validselect and ReportView logic inside looks complete. I should check the designer file, but I expect it has no AddHandler for these items.

The fix is to add Handles cmnuCLPosnWithBOD.Click and Handles cmnuCommCLPosnWithBODTM.Click. This matches how WithEvents menu fields are normally wired in this code base. It is also a smaller step than adding AddHandler calls in Load or in the constructor. I need to make sure both menu items are declared WithEvents; otherwise Handles won't compile. I also have to confirm nothing already attaches these subs with AddHandler, or each click would fire twice and open or refresh the screen twice. The same missing wiring probably affects other context-menu handlers in frmRMSReports and frmClientRealTime, so those should get the same fix. A manual test should check that right-clicking a row in a listed view opens the expected screen exactly once, and that a view not listed opens nothing.